There is no end-to-end coverage of a villager's delivery request as it plays out through dialogue. It needs a test in which a befriended villager with requests enabled eventually asks the player to carry an item to another villager. The player accepts in conversation, receives the item, and the delivery is tracked against the recipient. If the player never delivers, the request must lapse once its duration has passed. Regressions in this flow currently go unnoticed.

The dialog tests already build a DialogTown, spawn villagers, and drive conversations with Talk, Choose, Continue and Choices. None of them exercises a RequestDelivery from start to finish. To get one, Aiko needs a relationship with "player" and requesting has to be enabled through the "requesting_unlocked" setting. Both Aiko and the Builder have to be unlocked, moved in (MovingStatus.Done) and housed, since the request generator probably only picks settled villagers as recipients. Requests are random, so I seed UnityEngine.Random and skip days one at a time, capped at 30, until data.request is set. I then assert it is a RequestDelivery rather than some other request kind. That keeps the test deterministic without touching the request-picking code.

The conversation should pin down the exact lines: the greeting, the ask naming the Bench and the Builder, and the two choices "Leave it to me." and "Not right now.". It should then check the thank-you reply. After Continue, the delivery should be InProgress and exactly one bench_01 should be in the player's inventory. Requests should also return this same delivery through GetDeliveryFor for the Builder, which is an identity check, not an equality one. The last check is the lapse: skipping duration + 1 days should move the status to TimeLapsed. Using duration + 1 rather than duration avoids depending on whether the expiry boundary is inclusive. Only test code changes.